Two bugs need fixing. Rolling back pending changes leaves modified entities holding the user's edited values, so they are only marked Unchanged and not actually reverted. Separately, converting a Persian date given as only a year or a year/month returns a Gregorian date with those numbers instead of the first day of that Persian year or month.

In the rollback loop, entries in the Modified state just get their State set to Unchanged. That clears the change-tracking flag, but CurrentValues still hold whatever the user typed. Later reads of the entity therefore see edited data the context thinks is clean, and a subsequent save won't persist or correct it. Before marking the entry Unchanged, I copy OriginalValues back into CurrentValues so the in-memory entity matches what was read from the store. Reloading from the database would also work, but it costs a round trip, and the original values are already tracked.

In ToMiladi, the one- and two-part branches call new DateTime(year, 1, 1) and new DateTime(year, month, 1) with no calendar, so "1402" becomes year 1402 AD. Passing a PersianCalendar makes them consistent with the full-date branch, which probably already interprets the input as Persian. Tests should pin "1402" to 2023-03-21 and "1402/07" to 2023-09-23. The existing test that CanConvertToMiladi("1402/07") is false looks unaffected.